The buttjoint test for lat/lon polylines only checks the success case, with a tolerance of 12. The nearest ends are 0.0001 apart in plain units but about 11 m apart in lat/lon. The test should also show that a tolerance below that distance is rejected, so it proves the distance is measured in metres.

Right now the test builds `east` starting at (0.0001, 0) and joins it to a vertical line made inline from (0,0) to (0,1). It checks only that `ButtjointPipeline` returns 1 with tolerance 12 and the flags true, true. That passes whether the distance is measured in degrees or in metres, because the gap, 0.0001 in degrees or about 11 in metres, is below 12 either way. So the test does not pin down the geographic conversion it seems meant to cover.

I'll name the vertical line `north` and reuse it for two calls. With tolerance 10 I expect 0, because the roughly 11 m gap exceeds it. With 12 I expect 1, since the gap falls within it. Together these bracket the metric distance from both sides. A short comment will record the 11 m versus 0.0001 reasoning. No production code needs to change. The two calls share `north` and `east`, and the call with tolerance 10 should return 0 and leave the lines unjoined. If it modifies them anyway, the second call would not be testing the original lines, which is worth checking.